The drive-health comparison in the background guard service finds the SMART attributes it watches by bare numeric IDs: 5, 198 and 197. A reader has to know the SMART spec to see that these are reallocated sectors, uncorrectable sectors and pending sectors. That makes the checks hard to review and easy to get wrong when edited. The lookups should name the attribute they mean, with the comparison behaviour left unchanged, so the intent of each check is clear at a glance.

In the BackgroundGuardService comparison routine, I take the stored and current SmartAttributes lists for a drive. I run `Find` on each for IDs 5, 198 and 197 in turn. When both sides have the attribute, I compare `Value` to decide whether something is worth flagging. The logic is fine, but the IDs are magic numbers. Only a comment near the first block hints at what they mean, and the 198 and 197 blocks have no explanation at all.

A project enum, SmartAttributeType, already names these IDs, and I can rely on it being there since only this file changes. I want to compare against `(byte)SmartAttributeType.ReallocatedSectorsCount`, `UncorrectableSectorCount` and `CurrentPendingSectorCount` instead of the literals. Adding local constants or comments would also work, but they would repeat knowledge the enum already holds and could drift from it. The cast to byte is there because `SmartAttribute.Id` is probably a byte. I still need to confirm that the enum's members are 5, 198 and 197. If any value differs, the check would quietly watch the wrong attribute.

Nothing else about the blocks changes. The order, the null checks on both attributes and the `Value` comparisons all stay exactly as they are. A test should feed stored and current lists where each of the three attributes drops, and check that each one still triggers its warning. A drop in any other attribute should trigger nothing.